The menu tests cannot rely on each test, or each simulated relaunch, starting from the game's first static state. Values on MainVars, StoreManager and TestVersion carry over from earlier tests and from before a relaunch. As a result, some assertions pass or fail depending on test order, and the relaunch test does not truly show that settings were saved to disk and read back. I want every test and every relaunch to begin with those classes' statics as they were at first load. The tests should then assert what a fresh launch and a settings round trip really produce.

Right now both the shared test base and `MenuTests.Relaunch` try to reset MainVars, StoreManager and TestVersion by calling `TypeInitializer?.Invoke(null, null)` on each type. That assumes re-invoking a static constructor puts the fields back. It does not: a type initializer does not run again when invoked. So nothing is restored, and whatever an earlier test or the pre-relaunch half of a test wrote stays in place. The relaunch check after `MainVars.readVars()` can then be satisfied by leftover in-memory values rather than by what was persisted. The intro test's expected log line probably depends on a leftover too, so it likely needs to change to "FB: ActivateApp".

My plan is for the base class to snapshot the first values of every static field of those three types once, and restore them from that snapshot. I skip const and readonly fields, since they cannot be set and do not drift. A plain restore is not enough for mutable containers. If I put back the same array or list object, later writes would alter the snapshot itself. So arrays are cloned, and lists are replaced with a fresh empty instance of the same type. That assumes their first value is empty, which I should confirm still holds. The base class exposes this as a protected static so that `Relaunch` and the constructor share one path.

Once relaunch really starts clean, the settings round trip should be able to fail if anything is not saved. I'll add fields 4 and 6 to the toggled set. The expected tuple then probably becomes pilotSubtitles false and crewVoices true, next to the unchanged graphicsQuality 0, masterVolume 1 and pilotVoices true. That checks those settings survive the relaunch, not just that they stayed in memory.